On the friend info page, an offline friend's status text shows up white instead of the intended grey. Also, opening a friend's info more than once makes the "Connect2" join-room button fire several times per click, sometimes into stale rooms. Clicking it should join the current friend's room exactly once.

Two separate bugs sit in the friend info page code. In the offline branch, the status text colour is set with new Color(198,198,198). Unity's Color takes floats from 0 to 1, so those values clamp to white rather than the light grey that was meant. Color32 takes byte values, so new Color32(198,198,198,255) gives the intended grey with full alpha. I'd rather switch types than divide by 255, because the numbers then read as they were written. The second bug: whenever room_name in the friend's statistics is greater than zero, the Connect2 button gets a new onClick listener. Nothing ever clears the old ones. Each view of a friend whose room_name is above zero stacks another lambda on the same button, so one click calls ConnectRoomFriend for every such friend viewed before.

Calling onClick.RemoveAllListeners() right before AddListener fixes this simply. I need to check that no other code relies on a listener being wired to Connect2 in the inspector or elsewhere, because RemoveAllListeners clears every runtime listener. The same two patterns appear in the GallaRelMainMenu script, so both files need the same fixes. A test should open several friends with rooms one after another, click Connect2 once, and check that ConnectRoomFriend runs a single time with the last friend's room name. It should also check that the offline status renders grey.